The stage-flow tests look for several HUD images by plain names such as "Hud/EndLevel/danger.webp", "Hud/EndLevel/rank.webp", "AdReward/okButton.webp", "Hud/Map/next_stage.webp", the passed/failed verdicts, the check-coins screen and "Ending/congrat_text.webp". The game loads language-specific versions of these images, so the tests do not match what is actually on screen. The boss warning check can also time out without anything failing. The tests should expect the image for the current language, and the test should fail if the danger warning never appears.

These tests drive the game and read image names through `phone.Screen()`. For images with text on them, the game probably does not load "name.webp". It adds the active language to the base name first, so a file like "Hud/EndLevel/rank" plus `MainActivity.language` plus ".webp" is what ends up on screen. The tests still hard-code the plain form. That means `Assert.Contains` fails for rank, score, the ad reward OK button, next_stage, check_coins_screen, passed/failed and congrat_text. I should confirm in the scene code which assets take the suffix. From what the tests already assert, forest.webp, boss_bar and timer_decorator1 do not, since they carry no text.

The danger warning needs more than a name fix. `PlayUntil(phone, beach, () => Shows(..., "Hud/EndLevel/danger.webp"), 10)` only uses the predicate to stop early. If it never matches, the loop probably just returns after its limit and the test goes on to wait for the boss. So a wrong name there caused no failure; it only wasted time and hid the mismatch. I want the result of the predicate kept. I'll capture it in a local `warned` flag through the lambda and follow with `Assert.True(warned)`. This still lets `PlayUntil` stop as soon as the warning is visible, and it turns a missing warning into a real failure. Changing `PlayUntil` to return a value or throw would affect every caller, including the boss-position wait. Keeping this local is smaller.

For the names, I'll add a small helper `L(name)` that returns `name + MainActivity.language + ".webp"`. It builds the name the same way the game does, so the tests hold for whatever language is set when they run. The tests won't be tied to one locale. Writing out each suffixed name by hand would break as soon as the default language changes. Forcing a fixed language inside the tests would hide how the language actually gets picked.

The Space boss theory passes the verdict image through `InlineData`. Attributes need compile-time constants, so the suffix can't be added there. I'll pass the base names "Hud/Map/passed" and "Hud/Map/failed" and apply `L(verdict)` at the assertion. The `next` scene type and the coin threshold stay the same.

One case to watch: if `MainActivity.language` is empty when the tests run, `L` gives back the old plain names, and the tests still pass. I must make sure every localized image goes through `L` and every plain one does not. Mixing them up would fail in every language but an empty one. It's also worth checking that `language` is set before the scenes build their sprites. Since `L` reads it when the assertion runs, it has to match the value the scene used when it created the sprite. Nothing else in the codebase needs to change for this. The fix is only in the tests.

The tests should then pin down that the danger warning appears before the beach boss comes down. They should check that the end-of-level rank, score and OK button, the map's next-stage button, the check-coins screen and its verdict, and the ending congratulation text are all shown in the active language. They should also keep asserting the plain names for the map background and the boss bar.